In the practice test window, a failure while questions are being generated (a database error, for example) is not reported. The completion handler then works with stale or null question data and throws, often after an earlier exam has finished. Separately, when the dictionary has too few words to build wrong choices, the answer choices still show the previous question's texts, which can still be answered. Both paths should fail cleanly: show the error and leave the window ready to start again, with no stale choices left to pick.

In questionGenerator_RunWorkerCompleted I unhook the handlers and dispose the worker, then read questions.Length straight away. If DoWork threw, questions was never reassigned. After a finished exam it is probably null, so the length check throws and the real cause is lost. The RunWorkerCompletedEventArgs already carries the exception in e.Error, so I check it first. I show its message in a MessageBox captioned "Error generating questions." and return before anything touches questions. That seems better than resetting questions to an empty array up front. Doing that would turn a database failure into the misleading "No words found" message. The early return also skips whatever starts the exam, so btnStart should stay visible. I still need to confirm that nothing before this point has already hidden it.

In the question-display path, GetWrongChoicesForExam(4, ...) can return fewer than four entries. The existing guard shows a message and returns, but the rdoAnswerChoice0–4 radios keep the last question's texts. I blank all five and check rdoNoAnswer, so no stale option stays selected or answerable. I also update both comments to match. For a test, I rename examWords aside and start with chkDontRepeatPreviousQ checked. The message box should then mention examWords, and btnStart should still be visible once the table name is restored.